The home base gives no way to start an online game. A player who wants to host or join a multiplayer session from the home base can't do it there. Separately, the office drone's offer button keeps coming back after it has been accepted. The home base should be able to go online from an interaction, and the office drone's offer should be made only once.

The button handler in AgentInteractions switches on the button name. "EndCoop" already restarts the home base, "MayorGiveHat" hands over the "MayorHat", and "AskMayorHat" sets state on agent.oma. There is no case that takes the home base into multiplayer, and "OfferOfficeDrone" is not handled at all, so pressing it records nothing. I am adding a "StartOnline" case. Instead of building a new flow, it reuses the existing menu: it sets levelSettingHost and levelSettingLAN on gc.menuGUI to "HomeBase", opens the pause menu and calls PressedMultiplayerMenu. Host and LAN then both land back in the home base. A Gangbanger spawner marker goes into the home base chunk to offer this button, which means Marker has to return the spawner it creates so that spawnerType can be set to "Agent".

For the drone offer I only set oma.offeredOfficeDrone. I'm relying on DetermineButtons to hide the button once that flag is set and to offer it only for unowned drones. That still needs a check. Tests should cover two things. First, clicking StartOnline opens the multiplayer menu, and hosting over LAN ends up in multiplayer mode with levelType "HomeBase" and loading complete. Second, after the offer the flag is true and a second interact no longer lists the button.